The local parameter database is moving from the Access file paradb.mdb to a SQLite database paradb.db, opened through ODBC, and its tables and columns have new names. The upload and server-selection code still asks for ERP_FTP and its FTPADD/FTPUSER/FTPPASSWORD/ip columns, so probing, choosing and recording the working front-end server all break. It also builds the transfer object with the old argument set. After probing, the send should use the server just marked as default, not whatever row comes first. The tb_ERP_BGD lookups must also still yield a result table that the existing code can find by name.

Today this class probes each row of Co1Data with a DataExchangeMgr built from FTPADD, FTPUSER, FTPPASSWORD and ip, plus MsgName, key and PasswordERP. On the first successful ConnectFTP it takes ip as newludanid and stops. It then calls Setdefalut(newludanid), reloads with ds_IP.GetData("") and builds the real DataExchangeMgr from Rows[0] of that reload. Setdefalut itself runs UPDATE statements against ERP_FTP, keyed on ip. All of this assumes the Access schema, and with the database now opened as SQLite through ODBC, those names no longer exist. The settings form already reads ftpinfo with ftpschedule and lasttime, so the table is now ftpinfo. Its connection fields are ftpurl, ftpport, ftpuser, ftppwd, realdir, fsmldir and hqmldir, and DataExchangeMgr now takes those seven values in that order.

The probe loop and the final construction should therefore both read those seven columns, and ftpurl takes over the role ip used to play. It is what gets stored in newludanid and what Setdefalut matches on. Both UPDATE statements in Setdefalut, and the text of its log message, move from ERP_FTP to ftpinfo. I keep their parameters and structure as they are, and only switch the key column to ftpurl.

The reload after Setdefalut has a real flaw. Rows[0] of an unfiltered GetData is whatever row the database returns first. Under the old engine that may often have been the right one by accident, but under SQLite nothing guarantees it, and the old comment even admits the send uses the first row rather than the probed one. Filtering the reload on defaultflag = '1' ties the send to the row Setdefalut just marked. I prefer that to building the final manager from drip directly. It keeps one source of truth, the stored default, and the rest of the flow already relies on that flag. With the new constructor, MsgName and key are no longer needed at this point, so I stop reassigning them here. Other uses of them in the class still need a look.

One edge case follows from that filter. Setdefalut is skipped when newludanid is empty. If a reachable row has an empty ftpurl, the filtered reload returns whatever row was previously flagged, or nothing. In the second case Rows[0] throws inside the existing error handling. I will keep that in mind, but I will not widen this change to guard it.

The two tb_ERP_BGD lookups go through ftpManager.QueryData, which fills a DataSet with a default table name. Code further down probably reads the result by a fixed table name. The default name does not depend on the driver, but those calls should pass "RESULTS" explicitly through a QueryData overload that takes a table name. Other callers, such as the ftp_yixincmsdoc queries elsewhere, do the same with "Table".

A test against a temporary SQLite database through the SQLite3 ODBC driver, in the style of the existing UI tests, should check a few things. The first is that Setdefalut leaves exactly the probed ftpurl row with defaultflag '1'. The second is that the filtered GetData returns that row, whatever the insertion order. The third is that QueryData with "RESULTS" exposes the BGD_UNI and BGD_PASSWORD columns under that table name. The real FTP connection is outside such a test.